The game data verification service compares a local installation against a hash file, but callers cannot use the result. The method builds the list of distribution-related differences and then discards it. Uninstaller files are also still reported when their relative path starts with a backslash. Verification should return the filtered differences, with uninstaller entries reliably excluded, so callers can act on what the distribution can actually fix.

Right now `Verify` decompresses and deserializes the hash file, asks the hash verifier for differences, and drops entries whose type marks them as deleted. It then removes uninstaller, log, temp, `.new` and similar entries. At the end it calls `ToArray()` and throws the array away, because the method returns void. Nobody gets the differences. I'll make it return `CompareData[]`, which is the element type that `FindDifferences` probably yields, and return that array. The deletion filter compares against `FileModificationType.Delete`. I'll switch it to `Deleted`, which I believe is the real member name, and I'll confirm that against the enum. The uninstaller check fails when a relative path comes back as something like `\uninst000.exe`. `StartsWith("uninst")` never matches that. Trimming leading backslashes before the check fixes it, and only for that prefix test, since the suffix checks aren't affected.

One edge case: if `FindDifferences` returns null, the `?.` makes the list null and the loop would throw. That behaviour doesn't change here, but it's worth a look. Every caller of `Verify` has to be checked so it consumes the returned array. Tests should cover three things. A backslash-prefixed uninstaller path gets excluded. Deleted entries are absent from the result. Modified distribution files come back in the returned array.